The hand-written render-tree code in the context menu components is cluttered with explicit delegate wrappers around handler method groups and lambdas passed to EventCallback.Factory.Create. These wrappers add noise and make the render code harder to read and keep consistent. Callers can already be written without them, as the onwheel binding in ContextMenu shows. The wanted outcome is cleaner, uniform event-callback wiring, and a clearer name for the mouse trigger handler, with no change in behaviour.

Today ContextMenuContainer wraps OnWheel in a Func<WheelEventArgs, Task>. For each menu, contextMenu.OnMouseOut is wrapped in a Func<Task> and contextMenu.OnClickIn in a Func<MouseEventArgs, Task> before they reach EventCallback.Factory.Create<MouseEventArgs>. RowsIconMenu does the same with a Func<Task> around the lambda that calls HideAll(content.Id). The factory already has overloads for parameterless and argument-taking Task-returning delegates, so the compiler can usually convert the method group or lambda itself. ContextMenu already passes OnWheel bare in its own render code. The explicit wrappers add nothing, and I'd rather drop them than add more. I'm also renaming OnTrigger2 to OnMouseTrigger in ContextMenu. The "2" suffix says nothing, and the method adapts MouseEventArgs into a Pos before calling OnTrigger.

The edge case is overload resolution. A method group with several overloads, or a lambda that fits both the Action and Func<Task> shapes, could bind to a different overload or fail to compile. I expect these still resolve to the Task-returning forms, but I need to check that OnMouseOut and OnClickIn have no overloads that would make them ambiguous. The ternary passing OnMouseTrigger or null into Create already compiled with OnTrigger2, so the rename alone should not affect it. A quick test should confirm that wheel, mouseleave, click and the configured trigger events still invoke their handlers as before.